When a user on a recent Android version refuses the Bluetooth permission and then taps Printer, the app fails while reading the paired device list. It should instead tell the user that the Bluetooth permission was denied and that they can allow it in app settings.

Right now the printer picker gets the adapter and, if that is null, shows the "not available" toast. After that it reads adapter.BondedDevices straight into a list. On newer Android versions, reading bonded devices without the runtime Bluetooth permission throws Java.Lang.SecurityException. That exception is never caught, so denying the permission prompt and then tapping Printer crashes the flow. A user who is not prompted again gets no guidance at all.

I'll wrap only the bonded-device read in a try and catch SecurityException specifically. In that case I show a toast saying the permission was denied and pointing to app settings, then return. I'm not adding a pre-check of the permission here, because the catch covers every path that reaches this read. The existing empty-list toast for unpaired devices stays as it is. The test launches at API level 31, taps "Don't allow", cancels, taps Printer, and then asserts that the exact denial toast text appears in the log.